When a player update carries an inventory change together with a spell upgrade, the main menu refreshes the inventory before the book plays the upgrade effect for the spell's school. The effect should play first and the inventory refresh should come after it, so the upgrade animation plays cleanly.

In this handler, once any level-up window is dealt with, the code checks whether data contains "inventory" and whether staticManager.mage is set. If both hold, it calls InventoryComp.SetInventory with mage.slotMax. Only after that does it resolve the upgraded spell with spell.GetSpell and call bookAnim.PlayFX with its school. The refresh therefore always runs before the effect. If SetInventory rebuilds UI that the book or the effect touches, that order is probably the cause of the upgrade effect not showing as it should. I still need to look at both methods to confirm.

The fix is only to reorder. I move the inventory block below the PlayFX call and keep both conditions as they are. When upgraded is 0, or GetSpell returns null, no effect plays and the refresh still runs. EventAggregator.UpdatePlayer.Publish stays at the end. A test should send a payload with both an "inventory" key and an upgrade, and check that PlayFX is called before SetInventory and that each is called once.